Several local variables carry vague or misleading names, which makes the code harder to read and maintain. In the guest code, the room tile system and the guest tile system are told apart only by a numeric suffix. Each variable's name should say what it holds. Behaviour must not change.

In GuestBehaviour, when a guest enters a room, the code fetches two tile systems for the guest's row, one for "RoomLayer" and one for "GuestLayer". It calls Visit on the RoomBehaviour of the first and ApplyEffect on the PlaceableTileBehaviour of the second. The second is named tileSystem2, so a reader has to check the layer string to learn which is which. I rename it guestTileSystem. That also matches the name LevelTileSystemManager already uses for the guest layer. I leave tileSystem for the room layer, since renaming it would widen the change for little gain.

The same cleanup applies in other files. The dot object named thing becomes dot, and percentOfTo10 in MoonBehaviour becomes visiblePhases, which fits its comment that phases from that index on are hidden. These are purely local renames with no effect on runtime behaviour. No new test is needed beyond checking that the project still compiles and that guests still trigger room visits and tile effects as before.